A "button" step in a host script does not behave like a real button press. A script that polls the button a little later than the step's own frame can miss it, and a press nobody reads can carry over into later commands. A button should stay pressed until some script sees it, for half a second at most, and never leak into later steps.

Today the "button" case only adds the name to UnityPlayer.Buttons and then runs the shared frame loop with whatever frame count the command leaves in place. Nothing ever clears the set afterwards. If the script that checks the button polls on a later frame, for example from a coroutine or after a short delay, it can be missed. If no script reads the button, the name stays in the set and can fire during some later, unrelated step. Both make scripted runs depend on timing and on the order of steps. My reading is that a script which reads a button takes it out of UnityPlayer.Buttons; I still need to confirm that in the input code.

So the "button" command will set frames to 15, which its comment gives as half a second. The frame loop then stops early once Buttons is empty, and after the loop the set is cleared in every case. Clearing after every command also resets stray state from other steps. Breaking on an empty set means that if two buttons are pending, the loop waits until both are read. The early exit and the clear both happen before the extra frame for a scene change, so that frame still runs, and a quit request still ends the loop early. Tests should check that a polled button fires once and lets the script go on well before 15 frames, and that a button nobody reads is gone after the step.